ResourceScriptableObject and the other resource wrappers in this file derive from a ResourceAsset base class that does not exist, so the project does not compile. Each wrapper needs to store a path under a Resources folder that Unity serializes, and to load, cache, async-load and unload the asset through it.

ResourceScriptableObject inherits from ResourceAsset and gives only a static AssetType() returning typeof(ScriptableObject). Nothing defines the base, so the wrappers probably have nothing to inherit their path or loading from. I'll add a non-generic, [System.Serializable] base with a protected serialized path, so it shows up in the inspector and subclasses can read it. A generic ResourceAsset<T> would be tidier for typing, but the subclasses' static AssetType() pattern points to one shared non-generic base. So Get<T> and LoadAsync<T> take the type per call.

Get<T> caches the result of Resources.Load<T>(path). A missing path leaves the cache null, so every call tries the load again. If a caller later asks for a different T, it gets null back from the cast. Unload leaves GameObjects alone, because Resources.UnloadAsset only unloads plain assets and not GameObjects. It clears the cache in both cases. LoadAsync does not fill the cache. Tests should check that Get caches, that Unload resets it, that a prefab is never passed to UnloadAsset, and that a missing path returns null.